A scan result that follows an earlier scan is reported as a parent node whenever its progress stage is anything other than policy-manager rule validation. A follow-up change scan that is still scanning therefore shows up as a root entry. Only results without a previous scan should count as parent nodes.

In the mapping from `Messages.DataContracts.ScanResult` to `ScanResultModel`, `IsParentNode` is built as `PreviousScanResultId == null && ScanType != PolicyManagerRuleValidation || Stage != PolicyManagerRuleValidation`. Because `&&` binds tighter than `||`, the stage test is applied on its own. Any result whose stage is not `ScanStage.PolicyManagerRuleValidation` becomes a parent, even when it has a previous result id. The intent is clearly that having no previous result is required. The type and stage checks should only narrow that further. I'll add parentheses around the `||` pair rather than restructure the expression, so the rest of the rule keeps its meaning. `ReverseMap` and the ignored members are unaffected.

In the existing test, the `Guid.NewGuid()` passed to `Result` is probably the previous scan id. The assertion for a `ChangeScan` at `Stage.Scanning` currently expects `true`, which encodes the bug. It should expect `false`. The case with no previous result still asserts `true`, and the case at the rule-validation stage stays `false` under both versions of the rule.